The pump definition editor tests cover the design-point tables, but nothing checks the graph the editor draws for a definition. The curve for a standard three-point definition should pass exactly through its entered points. Coverage is wanted that catches it if the fitted curve drifts from those points, because users rely on that graph when they shape pump curves.

Today the test class opens a water project's pump definitions through the editor model factory and asserts only on the design-point tables. That covers which rows hold the curve's values and which rows are read-only for the design-point and standard types. The graph model the editor builds is never exercised. I want a test that creates a standard-type definition with three points, (0, 100), (2, 80) and (4, 40), using the existing NewDefinition helper. It then gets the graph from the editor model through NewPumpDefinitionGraphModel(false) and checks the fitted coefficients.

For H = a − bQ^c, the point at Q = 0 gives a = 100. The other two points give b·2^c = 20 and b·4^c = 60. Dividing them gives 2^c = 3, so c = log2 3 and b = 20/3. I chose these points so every coefficient has a closed form. I compare to four decimal places, because the fit is probably iterative or uses logarithms and will not give exact values. The test should also assert that Compute returns true, so a failed fit is not mistaken for wrong coefficients. I will extend the class summary to mention the graph check. No production code needs to change.